ImageShack searches that need more than one page of results return wrong results. Every request asks for the same starting page, so the same images come back again and again instead of the following pages. The search also fails to stop when a later page comes back empty. It should walk through successive pages from the requested one and finish cleanly when the results run out. The provider now asks for extra results to cover the offset within a page, so multi-page gathering matters more than before.

The gathering loop runs until `currentResultsCount` reaches `searchOptions.Count`. Every pass builds its URL from `searchOptions.Page`, and the for-loop has no increment expression, so each request fetches the same page. The only way out besides reaching the count is `images.Images.Count == 0`. That checks the whole accumulated collection, so it fires only when nothing has arrived since the search began. Once the first page returns anything, an empty later page never ends the loop. And because the page never changes, a "later page" is really the first page fetched again, which yields duplicates. The provider now requests `searchOptions.Count + skip` so it can drop the leading results on the page, which makes spanning several pages more common.

I'll keep a local `page` that starts at `searchOptions.Page` and advances in the for-loop's increment, and use it in the request URL. The end check should look at the current page's matches, `imagesMatches`, not the running collection, so the first empty page stops the search and keeps the existing error logging. `TotalResults` stays the gathered count. A test should ask for more images than one page holds and check that the requested page numbers climb from the start page. It should also check that the loop stops after an empty page without repeating images.